The organization-person query handlers, including the distinct-departments one, still reach their repositories through the old `isr` member, while the rest of the handler code uses `_context`. These handlers should read through the shared data context so the code is consistent and keeps compiling.

Right now `GetDistinctDepartmentsListQueryHandler` returns `isr.OrganizationPersonRepository` from `GetReadDAORepository`. `Handle` also calls `isr.OrganizationPersonRepository.GetDistinctDepartmentsAsync(request.PersonId)`. Other handlers, such as the person-contact assignment, already go through `_context` for repository access. So `isr` is a leftover accessor that probably no longer fits the base handler. I'll point both uses in this handler at `_context.OrganizationPersonRepository`. I'll leave the call itself alone: `PersonId` still goes to the repository unchanged, and the result is still wrapped straight into a `CommandResult`.

The same swap is needed in the sibling handlers for cost centers, locations, companies, the organization-person chart (including its `PersonDAORepository` lookup) and the per-person list. I should also search for any other `isr` uses. A test should confirm that `Handle` returns the repository's distinct departments for a given `PersonId`, and that `GetReadDAORepository` returns the context's repository.